The scene tests have no shared way to set up a main camera, a walking body, or a one-frame press of a named button. Each test builds the camera by hand, and the hand-built setups are inconsistent. New tests covering the camera, the player, the body swap, guards and stealth need these pieces. The setups should be short and uniform so those tests stay readable.

Today the SceneTest base class has helpers like the help text and a key-press Press(KeyCode, Action). Each test still builds its own "Main Camera". It makes a Camera, tags it MainCamera, adds CameraPan when needed and sets a position. One test calls LookAt and another does not. The upcoming movement tests need more than that. They need a camera with CameraPan already started and looking down at the scene, a player and guards that stand on a floor with a CharacterController, and a way to press "Jump" for a single frame, since the game reads named buttons rather than key codes.

I'll add a MainCamera(position) helper that tags the camera, positions it, looks at position + (0, -10, -10) and calls Start. I'll add Body<T>(name, feet), which reuses an existing CharacterController or adds one, sizes it 1×2×1 and puts the centre one unit above the feet. I'll also add a Press overload that takes a button name and mirrors the key version through Input.buttonsDown. The LevelTests camera setups should switch to MainCamera. That moves the camera to (0, 10, 10), so any later position must keep z at 10, and the pan-back destY assertions should still hold. Tests should pin the camera's view of its target and single-frame button behaviour.